Computing the current-XP text width can throw. If the XP text element is missing, it fails with a null reference. A repeated cache fill for the same character count fails with a duplicate-key error. The width lookup should degrade gracefully so the XP bar layout keeps working.

Right now GetCurrentXPTextWidth reads m_pText_CurrentXP.GetText() with no check. If the text component isn't assigned or has been destroyed, that dereference throws. When a width for the current character count isn't cached, the code builds a string of eights, sets it, measures GetWidth, and calls Add on m_dct_iNumDigitsOrCommas_to_iTextWidth. Add throws if the key already exists. That can probably happen if this path is reached twice for the same count, for example through re-entrancy while the temporary eights are set. I can't rule that out without checking the lookup logic above.

I'll return 0 early when m_pText_CurrentXP is null. That is a harmless width for callers, though it's worth checking that callers tolerate zero. I'll switch Add to the indexer so an existing entry is overwritten with the freshly measured value instead of throwing. That is simpler than a ContainsKey guard, and the value for a given count is the same either way. Tests should cover a null text returning 0, and a repeated measurement for the same character count not throwing and keeping a correct cached width.